When a data adapter's Update throws while writing a table back through the provider, the provider's update session is never closed, because EndUpdate is only reached on success. Later operations on that connection can then run in a half-open update state. Every update path should end the provider update whether the write succeeds or fails.

Today there are three write paths, and each calls this.Provider.EndUpdate(connection) after the adapter's Update call. Two of them already sit in a try/finally, but EndUpdate is inside the try block, so an exception from adapter.Update or da.Update jumps past it. Only the working-set cleanup for IDataAdapterExtensions runs in the finally. The third path wraps the table in a temporary DataSet, calls da.Update(dSet), removes the table and then calls EndUpdate, all with no protection. If Update throws there, EndUpdate is skipped. The table also stays attached to dSet, which probably breaks any later attempt to add the caller's table to another DataSet.

The fix is to move EndUpdate into the existing finally blocks, ahead of the working-set cleanup. For the temporary-DataSet path, I need a new try/finally that removes the table and ends the update. I'm not adding a catch, so the original exception still reaches the caller. A test should use an adapter whose Update throws and confirm three things: the exception propagates, EndUpdate was called exactly once, and on the temporary-DataSet path the table no longer belongs to any DataSet afterwards.